The soldier config lookups, GetSolidersList and CSBattleStartRefreshSoldierCfg.GetData, take a field id and resolve the battlefield scene themselves. Callers that already hold the refresh type can't use them directly. I want these lookups keyed by refresh type, so config classes stop depending on scene config.

Today GetSolidersList(sFieldId) calls CSBattlefieldSceneCfg.GetData and reads f_sRefreshSoldierType. It returns null if the scene is missing or the type has no rows in m_dictTextData. CSBattleStartRefreshSoldierCfg.GetData does the same resolution. BattleStartRefreshSoldier then resolves the scene a second time, without a null check, just to pass the type to GetDis. The cause is that each config lookup hides the field-to-type step. I'll take the refresh type as the parameter and let the callers resolve the scene once. Keeping a field-id overload would leave the duplicate lookup and the coupling in place.

The callers CreateSoliderPrefab and BattleStartRefreshSoldier have to fetch the scene config themselves. They should return early when it is null, which the old lookup covered. The lookups keep returning null for an unknown type. Other callers of either GetData or GetSolidersList still need a check, since a field id passed as a type would now silently return null. A test should check that a known type returns each soldier once, and that an unknown type or missing scene yields no soldiers.